The identity card tests only cover levels that include guide cards. A level with none is untested, so nothing confirms that the spawned prisoner still gets a card with his name, his charge and a photo from the photo base. A check for that case is wanted, so a regression there cannot slip through.

The existing identity card tests build levels with guide cards and check the backs and fronts of those cards. The helper CheckCard verifies a prisoner's card: name and charge from the tables, and a photo from the base passed in. What is missing is the case of a level with no guide cards at all. The prisoner's card could depend on guide-card setup, and that path is never exercised.

I'll add a fact that builds S1-1 with only the systems, a start door spawning the prisoner, and ground. It also creates a RandomInformation whose _photosBase holds a single sprite, and an IdCard with an empty _cardBackTextContent array, so there is no back text. I'll run 30 frames and hand the found Prisoner and the photos to CheckCard. A single photo makes the expected sprite unambiguous. The empty back-text array is the edge case: card generation must not index into it. Other test files gain coverage in the same pass, but this file only needs the new fact.